The symbol wizard page that sets up JAN/EAN join variables calls the variable manager by its bare name, `Variable`. Inside the `TELRIVIA.MLV5.MLDesign` namespaces that short name is ambiguous, because it can resolve to something other than the intended manager. The page should use the variable manager explicitly, the same way the related wizard pages and variable UI are being updated.

This page relies on a bare `Variable` in three places. It calls `Variable.SetJanEanVariableNames` to fill variable names into the template items before the grid is bound. It calls `Variable.GetVariables().GetNames()` to reject a join variable name that is already in use. It calls `Variable.CreateJoinVariable` to build the join variable. The class lives in `TELRIVIA.MLV5.MLDesign.Design.UI.SymbolWizardPages`, and there is also a `TELRIVIA.MLV5.MLDesign.Variable` namespace. So the short name `Variable` probably collides with that namespace, or will once other files change. The companion files are already being qualified the same way for `App`, `File` and `Design`.

I'll write the full `MLDesign.Manager.Variable` prefix. I'm choosing that over a `using` alias so this page reads like the other pages being changed. Behaviour stays the same: same calls, same arguments, and the error text from `SetJanEanVariableNames` is still ignored. The remaining unqualified references in this file still need a look. The checks worth keeping are that the project builds, and that the overlap test still rejects a name already in use.